The touch camera rotation controller uses local names that say nothing about their purpose: tValue and rValue2 for the drag offsets, and rotate1 and rotate2 for the two rotations. A reader has to work out that one is yaw and the other is pitch. Rename these locals so their role is clear. The camera's behaviour must stay exactly the same.

In InputTouchCameraRotateCtrl, the active branch moves moveCursor to UICamera.lastWorldPosition. It takes the cursor's x offset from cngValueX and its y offset from cngValueY, and multiplies each by addValue. It then builds a Quaternion with Euler angles (-y, x - 180, 0) and assigns it to mainCam. The x-derived value feeds the yaw and the y-derived value feeds the pitch. The existing comment already says this, but the names tValue and rValue2 don't. So I'll rename them yawValue and pitchValue. The two quaternions, rotate1 and rotate2, live in separate branches of the if/else-if and can't clash, so both can just be called rotation.

This is purely a readability rename, matching similar cleanups in the stroke and ball controllers. The expressions, the -180 yaw centring, the pitch negation and the reset to (0, -180, 0) in the Disable branch all stay untouched. I'm deliberately not extracting a helper or changing how the offsets are computed, because that would risk altering behaviour. The compiler catches any missed reference, and there are no public members involved. A quick manual check should confirm that dragging right and up rotates the camera as before, and that disabling input resets it to facing -180 yaw.